The combat test harness can build the player, explosions and food in code, but it cannot build any of the level hazards. There is no way to place an environment trap and its falling saw, electrified ground, mud, a conveyor belt or a poison puddle in a headless test. As a result, how these hazards hurt, slow, push and poison the player goes untested, and breakages in them go unnoticed. I want each hazard to be buildable in a test scene with a position, and a size where that makes sense, so that tests can check what it does to the feet standing on it.

This class already builds combat elements in code for the tests. It creates bare GameObjects, hangs children off them with Child, and gives them sprites through RastFighting.Renderer and animations through Clips. Anything a component instantiates later, such as the explosion under "Combat/Explosion", is registered with EngineLoop.AddResource. None of the hazards have a builder yet, so a test cannot put one in front of the player.

Each hazard script expects a particular hierarchy, and the builders have to reproduce it. The environment trap is the most involved. It takes turns between trap groups. In my setup one group holds a TrapToggle driving a vertical electric beam: a trigger box with a "Prepared_Vertical" sprite child, the ELECTRICITY hit type and vertical orientation. The other group holds a SawEmitter offset four units to the side. It has a spawn transform above and a prepared transform lower down, plus a saw prefab. The saw needs a sprite with "Stopped" and "Launched" loops, a strong HitBoxComponent, a GhostTrail with a GhostSprite under it, a shadow renderer, and its Wwise spawn and hit events. I register the saw as "Combat/Saw", as the explosion is registered, in case it is loaded by that name. The clip names are probably the ones the components play, and that still needs a check against each script.

Several hazards need a renderer plus a SpriteAnimator loaded with a collection of clips. So I add a small private Renderer helper that wraps RastFighting.Renderer and fills the animator. It is shared by the beam, saw, belt and puddle, so I don't have to write that code four times. The simpler hazards stay flat. ElectroGroundHandler puts its trigger box on a "HitBox" child, while SlowArea, ConveyorBelt and PoisonPuddle carry the trigger box on the root. All of them take a position, and all but the puddle take a size. The puddle gets a fixed three-by-one box and two idle loops.

Two edge cases stand out. First, the trap groups store duration as an int, so the seconds argument is cast and truncated. Tests should pass whole seconds, and a fractional value would silently shorten the turn. Second, switching the TrapToggle off deactivates the collider's GameObject first and then looks up the SpriteRenderer with GetComponentInChildren. Without the include-inactive flag, that lookup skips the object that was just deactivated, returns null, and the next line throws. The trap building alone would not reveal this, but cycling the groups does. So the lookup in TrapToggle has to include inactive children, with a comment explaining why.

That TrapToggle fix is the only change to existing code outside this class. The rest is new builders and the using directives for the hazard namespaces, and existing builders such as the explosion and food are left as they are.

The tests should pin the observable effect of each hazard, and each one should end with NoErrors so the null lookup cannot come back unnoticed. For the trap, the player starting on the beam should be in HurtElectrocuted and lose two life within a fraction of a second. After the turn passes to the saw and the player moves under the emitter, "Saw(Clone)" should exist and the player should be down to 96. Electro ground should hurt the player to 94 and electrocute them. Holding right on mud should cover about half the normal distance. The belt should carry the idle player past 0.5 to the right. Standing in the puddle should poison the player to 98 after about a second and slow their walk.